Item locks in the inventory do not hold. Locking can reserve more units than a stack has, because units that are already locked still count as free, so a second lock on the same item can succeed twice over. Removing items can also destroy a stack that still has locked units in it, and those reserved units are lost. Locks should only ever claim units that are not locked yet. A removal should take only unlocked units and leave the locked ones in their stack.

Right now `LockItem` checks the sum of each stack's `Amount` against the request. It then gives each stack up to its full `Amount`. With a stack of 5, locking 4 and then 3 both succeed, and `LockedAmount` ends up above `Amount`. The fix is to use `UnlockedAmount` for both the total check and the per-stack share, and to update the doc comment to match. In the removal loop, a stack whose unlocked part is no greater than what is still needed goes through `OnDestroy`, even when it holds locked units. That is where the reservation is lost.

I don't want to split the stack or skip it. Instead I will shrink it in place. I read the unlocked count first, set `Amount` to `LockedAmount`, and fire `OnRemoveItems` with the taken count and `OnUpdateStack` with its negative. Then I break if nothing is left to remove, and otherwise continue. Reading the count before the assignment matters, because `UnlockedAmount` probably derives from `Amount`. Stacks with no unlocked units are already skipped.

The test should pin several things. A lock of 3 after a lock of 4 on a stack of 5 fails. Locking 2 across stacks of 5 and 4 lands as 5 and 1. Unlocking brings both stacks back to 0. Removing 5 leaves the first stack alone at 4, with all 4 locked, and the exact event order is "removed 4", "removed 1", "updated -1".